When a null module is requested, or an obstacle has no registered pool, the ModulesManager logs an error and then crashes anyway with a NullReferenceException. The warning about avoiding an infinite loop also crashes when there is no current module. These paths should log their message and fail cleanly, without throwing.

Right now, when `_module` is null, the module-fetching method logs "[ERROR] _module can not be null" and then keeps going into `PoolManager.Instance.GetPool(_module.gameObject, false)`. That dereferences the null, so the log is followed by an exception. The obstacle path has the same flaw: it logs that no pool was found for the obstacle and then calls `pool.GetElement()` on the null pool. The comment there even admits that a null pool throws after logging. Separately, the failsafe warning in the selection loop builds its message from `_currentModule.gameObject.name`. If no module is current yet, the warning meant to prevent a blocking error becomes one.

The fix is to return null right after each error log, and to guard the name lookup with a "null" fallback. The other option would be to throw a clearer exception. But these methods already return a component, and the logs say what went wrong, so returning null keeps things from crashing. Callers probably need a look to confirm they handle a null result. The comment should now say that only an empty pool still throws, because that case still needs its own handling. A test should pass a null module and an obstacle with no registered pool and check that each returns null with an error logged and no exception.